The TZIDC HART print UIP cannot yet be started by the FDI host and used against a real device. Its view model has no constructor that takes what the host hands over: the device model, a connection to the device and a logger. It also has no report layout to show. When the host opens the UIP, the user should see the report's groups straight away. Pressing Read should fetch every parameter from the device without freezing the window. Groups whose condition does not hold should be left out, and any failure should be reported in the user log.

The view model's remaining code is mostly about binding and presenting values: BindReadParameterDetail and the rest of the partial class. It imports uFdiUIP.Core.Configuration, uFdiUIP.Core.Threading, uFdiUIP.Service.Log and uFdiUIP.Service.Modules, so it probably expects its collaborators to come from those global services. Nothing gives it a device connection from the host, a logger it was handed, or a description of what the report contains. ItemCollection, VariableDefinationCollection, EnumItemCollection, BitItemCollection and CommandResponseDictionary need a source, and there is none. The commands the view binds to also need wiring.

I want everything explicit. The constructor will take a DeviceModel, an IDataSource for online reads and an ILogger. A small entry point, PrintUip.Start, gets these from the host. It initializes a Communication for the "TZIDC" device type, enables it on the host's channel, sets the string resource provider, and passes communication.OnlineDataSource into the view model. This replaces the service-locator imports with uFdiUIP.Core.DataAccess. It also lets a test build the view model with a fake data source. I considered reading the layout from a file beside the package. Embedding PrintLayout.xml as a manifest resource and deserializing it with XmlSerializer into the new PrintLayout types is better, because the layout always ships with the assembly and cannot go missing on site. The tables become dictionaries keyed by name or response id. ReadCommand and ExportCommand become RelayCommands over LoadDeviceConfiguration and GenerateReportPreview.

At construction, FillGroupItemCollection maps each Param to its group's Header, and UpdateUICollection shows the groups empty. Reading must not block the UI, so ReadDeviceParametersFromDevice does its work inside Task.Run. It seeds a ConditionValidator with the named condition values from the layout. It evaluates each group that has a non-empty Condition, and records the header of any group whose result is not exactly the boolean true in _FailedGroupConditionItems. Next it shows the rows with progress, reads the distinct parameter names in one call to _OnlineDataSource.Read, and binds the results.

For edge cases, a group with no condition is always kept. A condition that evaluates to null or a non-boolean is treated as false, so the group is left out rather than printed with doubtful data. Any exception from the read is logged to file only with LogType.FileOnly. Its message goes to LogLines through Application.Current.Dispatcher.Invoke, because the user log is an ObservableCollection bound to the UI. For pipe diameter labels, the unit is appended as "[unit]" only when the unit parameter came back with StatusCode.OK and its text is in UnitCollection. Otherwise the plain Label stays, which avoids printing an empty "[]". GetUnitValue copes with a Param that has no Unit attribute. If the resource name were ever wrong, the stream would be null and deserialization would fail in the constructor. I keep the name in a single constant, PrintLayoutResource.

Beyond this file, I need several other pieces: the PrintLayout model classes, the embedded PrintLayout.xml and the Strings resource, the PrintUip entry point, and the Communication class that reads DeviceRegistry.xml and creates the "Online" data source through the TypeLoader. The rest of the partial class probably still needs a look to confirm it uses the new properties rather than the services that are gone.

Tests should pin down the behaviour of Communication. EnableCommunication should create and initialize the online data source with the registry's polling address. It should return false when there is no channel, when there is no "Online" data source, or when the type fails to load. For the view model, a fake IDataSource should show three things: the groups appear from the embedded layout, a group whose condition is false is excluded, and a pipe diameter label gets its unit only after a successful unit read.